The combat tests leave two behaviours unchecked. Nothing confirms that a bullet marked noKill keeps flying after it hits something and can leave more than one hole. The weapon-swap test never fires the old gun before the swap, so a swap right after a shot is untested. Both could regress without any test failing.

The bullet test currently checks only the ordinary case: the shot hits, health drops to 6, and no "Bullet(Clone)" is left. The noKill flag on bulletTracker exists for shots that should carry on after a hit, and no test covers it. I'll spawn a bullet from Controls.bullet at the camera, give it velocity along cam.forward, set noKill, and wait 0.5. The bullet object must still exist, and there must be more than one "Hole(Clone)". Counting above one, rather than an exact number, fits the shot passing through, and it does not depend on how many surfaces lie in its path.

The swap test enters with the M14 and swaps straight to the shotgun, so it never covers swapping just after a shot. I'll press Fire first. The Fired check then probably proves that the new gun is not blocked by leftover state from the old one, such as a cooldown. I'll also shrink the window from 0.1 to 0.05 so the 8 shells have to appear almost at once, not after a delay.